Loading the terrain data crashes when a row leaves the awakening (kakusei) or implementation-1 (jissou) column empty. An empty cell should simply count as 0 so the file loads. The timer's terrain list filters on these values, so loading has to succeed.

When reading each row, the T_KAKUSEI and T_JISSOU1 cases store a value into TiseiKakusei and Jissou1 chosen by IIf(s.Length = 0, 0, CInt(s)). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. CInt(s) therefore runs even when s is empty. It throws on an empty string, so the fallback to 0 never takes effect. IIf also returns Object, so the value reaches SetValue typed as Object rather than Integer.

The smallest fix is the If operator. It only evaluates the branch it picks, and it is typed as Integer here. I'm not switching to Integer.TryParse, because that would quietly turn non-numeric text into 0 and change behaviour beyond the empty-cell case. Other IIf calls in the project probably need a look for the same issue. A test should load a row with empty kakusei and jissou cells and expect 0 with no exception, and should check that numeric cells still parse to the same integers.